Two method names on MacroRunner mislead anyone reading RebuildPageData. Start() doesn't start anything; it only clears the record list. QueryField() doesn't query a field; it returns the title's label, which is the source file's name. Callers should read as what actually happens.

Today RebuildPageData creates a fresh MacroRunner and calls Start(), but Start only sets Records.Count to 0. Later in the loop it calls QueryField with the source, titleSet and titleNumber. The doc comment describes that as the title's label, the name of its file, and the body returns TextUtil.GetFileName(source). Neither name says what the method does, so the calling code reads as if it were launching a macro and looking up a field. I'll rename them to Reset and GetTitleLabel. I'm not changing behaviour or adding wrappers, because a thin alias would keep the misleading name alive.

The renames are pure, so signatures and return values stay identical. Every caller has to be updated. I'll update the two calls here alongside the definitions, then check the rest of the project for remaining uses of Start or QueryField on MacroRunner. A test should show that Reset empties Records. It should also show that GetTitleLabel returns just the file name of the source, whatever titleSet and titleNumber are.